Tapping the watch-to-earn button again before an ad reports it was displayed stacks up duplicate click and display handlers on the ad manager. A single ad can then fire our reward and click logic several times. Each click should leave exactly one pair of handlers subscribed.

In the W2EButtonContainer click path, when an ad is available, I count the click in Stats. I then add OnClickedRewardVideo to IncentivizedAdManager.Instance.AdClicked and OnCompletedRewardVideo to AdDisplayed, and call ShowAd. The existing comment says the handlers come off only when an ad reports it was displayed, and only if the sender is the manager. So every repeat click before a display adds another pair. When the ad finally completes, each copy fires, and the reward or click stats probably get applied more than once.

The simplest fix is to unsubscribe both handlers right before subscribing them. C# event removal of a handler that isn't attached is a harmless no-op, so the first click behaves as before, and a repeat click replaces the pair instead of adding to it. I'm not adding a "subscribed" flag, because it could drift out of sync with the sender-checked removal in OnCompletedRewardVideo. A test should click twice without a display, raise AdDisplayed once, and check that the completion logic runs exactly once.